Weather lookups break when the location contains characters such as spaces, ampersands, plus signs or non-ASCII letters. The location is pasted straight into the vendor's query string, so the service gets a mangled or truncated value. Any place name a user types should reach the service intact.

Two methods build the request URL the same way: they append the raw `location` string after `weather.php?location=` and pass the result to `WebClient.DownloadString`. An ampersand in the name starts a new parameter, a `#` cuts the query off, a `+` arrives as a space, and other reserved or non-ASCII characters are left to however the URL gets normalised. The service then answers for the wrong place or returns an error node. The fix is to percent-encode the value with `Uri.EscapeDataString` at both call sites. I prefer that over `HttpUtility.UrlEncode`, which encodes spaces as `+` and needs System.Web, and over `Uri.EscapeUriString`, which leaves `&` and `#` alone.

The two URL constructions are duplicates, so both have to change together. Other files probably build similar URLs and still need a look. Tests should pin the built URL for locations like "New York", "A&B" and "Zürich" to their percent-encoded forms, and confirm that a plain ASCII name is unchanged.